The date helpers in the BellaLix namespace carry throwaway variables and vague names (dt, dt2, a split declaration for dtArray) that make the age check and date parsing harder to read. Tidy them so intent is obvious, without changing any behaviour.

IsItemOldEnough copies itemDt into dt, adds fileTypesOptOlderThan days to get dt2, and returns true only when dt2 is strictly earlier than startTime. The copy adds nothing, and dt2 says nothing about its meaning. I'll add the days to itemDt directly and call the result oldEnoughAfter. That keeps the strict less-than comparison, so an item whose threshold equals startTime still does not qualify, as the existing comment says. In ConvertToDateTime, dtArray is declared on one line and assigned on the next. I'll fold that into a single declaration. The six-field length check and null return stay as they are.

This is a readability cleanup alongside similar renames elsewhere, such as the single-letter optimizer variable and a redundant using. Existing tests should pass unchanged. A test worth having pins the boundary: a threshold equal to startTime returns false, and one a tick earlier returns true.